Two music bugs need fixing. Turning off music leaves ambience loops playing at full volume. A set marked to go to all sets can move into a set type that has no configured set, which leaves the canary's current set invalid. Music-off should silence everything, and set transitions should only land on real sets.

Today DisableMusic fades the regular Tracks and both rendered tracks to zero, but it never touches AmbienceTrack1 or AmbienceTrack2. Any ambience started with PlayAmbience keeps sounding. The fix is to fade both ambience tracks to zero in the same way. The set-selection code has a related problem. When currentSet.canGoToAllSets is true, it walks every SetType value and adds SetOf(type) to nextSets. For a type with no configured set, SetOf probably returns null, so a null can be chosen as the next set. I'll skip null results rather than trying to require a set for every enum value.

The KCTrack change to invoke onChangeComplete on an immediate volume change comes along with this, probably so that zero-duration fades still notify their callers. In the tests, I'll start "AmbienceLoop" at zero fade and check that exactly one source is playing. Then I'll disable music and check that its volume is 0. I'll also set first.canGoToAllSets, advance several set lengths, and assert that canary.currentSet is then among canary.Sets.